The custom updater loader uses vague loop variable names (str, type1) that make the lookup of cached updater assemblies and the search for the ICustomUpdater implementation harder to read. Clean up the naming so the code is easier to maintain, without changing behaviour.

The loader first throws if sUpdaterFile is not found. It then walks the keys of hmUpdaterAssemblies looking for an entry equal to sUpdaterFile and takes the cached Assembly. If none is found, it calls Assembly.LoadFrom and caches the result. Finally it loops over result.GetTypes() and returns a new instance of the first type that implements ICustomUpdater, using its parameterless constructor. Otherwise it returns null. The loop variables str and type1 say nothing useful. I will rename them to sFile and type, which matches the s-prefix style of sUpdaterFile. This is part of a wider naming cleanup elsewhere in the project.

I am only renaming. I will not swap the key scan for a direct lookup, even though the loop suggests one, because that would touch behaviour in a pure readability pass. The renamed variables must not clash with anything else in scope, so I need to check that no other local is already called type or sFile. Behaviour should stay identical. That covers a cache hit, a first load, an assembly without an ICustomUpdater type, and the missing-file exception. Existing tests, if there are any, should still pass unchanged.